When the server hands back no response stream, the non-generic REST call returns a BadRequest whose error text is lost, so callers see no reason for the failure. Also, setting an empty base URI yields "/" instead of an empty base. Both should behave sensibly.

When `responseStream` is null, the code builds an `ErrorMessages` with "Invalid response from server. Response stream was null." and returns `new RestResponse(HttpStatusCode.BadRequest, null, errMsgs, "", "BadRequest")`. The arguments look swapped. The plain `RestResponse` probably carries its error messages as a string in the second slot, which is how the `SimpleRestClient` failure tests read `ErrorMessages`. So the message lands in a slot that does not hold it. I'll pass `errMsgs.ToString()` second and null third. That keeps the BadRequest status and puts the text where callers read it. I still need to check the constructor's parameter order to be sure.

The `BaseUri` setter turns any non-null value into one that ends with a slash. An empty string therefore becomes "/", which is not a usable base. Treating it like null with `string.IsNullOrEmpty` leaves it empty instead. Values that are already slash-terminated stay unchanged. The `Ralnetor.Security.Models` using appears unused, so I'll drop it.

Tests should pin down three things. An empty `BaseUri` reads back as empty. "http://127.0.0.1:5080" reads back with a trailing slash. A null-stream failure comes back as BadRequest with the message text present.